When a player has collected more than one gem, only the first saved gem in order 1 to 4 is hidden, and only its scene-change trigger is shown, on each frame. With gem1 and gem3 both saved, Gem3 stays visible. Every collected gem should be hidden, and each one's trigger shown where it has one.

In GemTrigger.Update, the PlayerPrefs checks for "gem1" through "gem4" are linked by else-if. The first key reading "true" wins, and the rest are skipped every frame. The existing comment already says this: with gem1 and gem3 saved, Gem3 is never hidden. Each gem's state is independent, so the checks should be too. I'll make each one its own if, which keeps the per-gem bodies as they are. I'd rather do that than reorder the chain or loop over an array. A loop would hide the uneven mapping: gem3 has no scene-change trigger, and gem4 turns on triggerSceneChange3.

Gem3 still only hides itself, and I'll leave the comment saying so. The old comment at the top describes the bug, so I'll replace it with one stating the new behaviour. A test should save several gems together, for example gem1 and gem3, or all four. After Update it should check that each matching Gem object is inactive and that triggerSceneChange1, 2 and 3 are active for gems 1, 2 and 4.